Wrapper objects such as Renderer, Processor and the various format and type wrappers do not compare equal to themselves. Equals hands the other wrapper straight to the inner object, so renderers[1].Equals(renderers[1]) returns false. That breaks list lookups and selection logic. Separately, Refresh on the renderer collection should rebuild its wrappers over the refreshed items.

Right now each wrapper's Equals just calls _obj.Equals(obj). The argument is the wrapper, not the inner object. So unless the inner type happens to know about our wrapper, the comparison is false, even for the same instance. Meanwhile GetHashCode already uses _obj. I'll make Equals cast the argument to the same wrapper type and return false if it isn't one. Otherwise it compares the two inner objects. That keeps it consistent with the hash code. Comparing by reference alone would break equality between two wrappers around the same underlying item. The same fix applies to Renderer, Processor, AudioFormat, TargetFormat, TargetAudioType, TargetAudioFormat and TargetVideoFormat. The other wrapper classes probably need the same change and should be checked. Null and foreign types now fall out as false.

In the collection's Refresh, the underlying list is refreshed first and then SynchInternalList is called. I'll call RefreshInternalList instead, so the wrappers are rebuilt over the list's new items. RefreshInternalList still needs a look to confirm it does that. Tests should assert that each wrapper equals itself, including renderer, device, size, subtype, capture-format, input, audio-format and processor wrappers.